The "View all features" page for a car always lists the same three features, Bluetooth, GPS and USB Charger, no matter which car was opened. Its feature list should show the car's real features, the ones the car details page already has. A car with two features should show those two items. A car whose features are Bluetooth and Child Seat should show exactly that. Today the page misleads renters about what a car offers.

Right now MoreFeaturesPageModel's LoadFeaturesListAsync clears Features and then adds three hardcoded FeaturesViewModel entries, Bluetooth, GPS and USB Charger, with fixed icon names. The car details page model pushes this page with no init data. So the page has nothing car-specific to show. The fix runs both ways. The caller passes its CarFeatures when it calls PushPageModel. This page model overrides Init, keeps the list when initData is an IEnumerable<FeaturesViewModel>, and has the load method copy from that list. I'll take a copy with ToList so that later changes to the caller's collection don't change the page underneath. I'll also keep the existing load-on-appearing and refresh command, which then just repopulate from the stored list. I could fetch the features from the API here instead, but the details page already holds them, and the class is meant to fetch nothing.

If initData is null or some other type, the stored list stays an empty list, so the page shows no items instead of crashing. I also need to check that CarFeatures on the details page is actually populated and holds FeaturesViewModel items, since otherwise the type check quietly drops it. The UI test should go back, tap "View all features", and assert the page shows a CollectionView with 2 items including "Bluetooth" and "Child Seat". That pins that real data arrives and the old fixed list is gone.